Every caller of the full user-log call has to spell out a warn level, even for routine entries. Leaving it out should record the usual level. This file also still imports two namespaces that it no longer needs and that may not resolve in the build.

Today addUserLog(int action, int subaction, int empid, string notes, string computer, int acctid, short warn) needs all seven arguments. Before it stores anything, it turns a negative empid into 0. Callers that only want an ordinary entry still have to pass a warn value. I'll give warn a default of 1 so those callers can drop it. I prefer this to adding another overload, because the other files already gain several addUserLog overloads and one more would only add to the crowd. I still need to confirm that 1 is the level the other overloads use as LogRecord.LogLevel.Basic, so both routes store the same thing.

A default parameter can make overloads ambiguous. Any six-argument addUserLog whose types line up with this one's first six parameters would now compete with it. I need to check the partial class for such an overload, since the new short forms live there. I'm also removing the cooldoc and umls.restful using directives. Nothing in this file probably uses them, but that needs a compile check. Tests should cover three cases: a call without warn stores 1, an explicit warn is kept as passed, and a negative empid is still stored as 0.